Pages served through the self-hosted HttpListener host come back with broken bodies when the client speaks HTTP/1.1. The listener already frames each response itself, so the ASP.NET runtime's own framing ends up doubled. Responses should reach the client intact whatever protocol version the request uses.

Right now the worker request reports the protocol from context.Request.ProtocolVersion. For an HTTP/1.1 client it returns "HTTP/1.1". The comment I'm adding notes that the runtime chunks the response in that case. But this host hands the output to the HttpListener response, and the listener handles length and chunking on its own. So I think the body gets wrapped twice: the client probably sees the runtime's chunk markers inside content the listener has already framed.

The simplest fix is to report "HTTP/1.0" to the runtime every time, whatever version the client sent. Then the runtime never chunks and the listener stays the only thing framing the response. I'd rather not pass the real version through and try to turn chunking off somewhere else. The version is the input that flips this behaviour, and this method is the one place where this host supplies it. Anything that reads the version from the worker request will now see 1.0. Whether any code relies on that still needs a look. A test should send an HTTP/1.1 request through the host and check that the body arrives byte for byte, with no chunk framing inside it.